The price-history read used by ProductosSDKController.13.cs, and the price lists, product-with-variants and family reads used by ProductosSDKController.15.cs, have no statement members to compile against. The project should build with these reads wired, even though their SQL text is unavailable.

Today ProductosSdkSql only covers the catalogue reads for .7 and the document list and bulk characteristic write for .16. Every member returns "", so none of those reads actually run. The new ProductosSDKService and SdkProductosRepository query ProductosSdkSql.HistorialPrecios, ListasPrecios(conjunto), ProductoPadre, ProductoVariantes, Familia(conjunto) and FamiliaDisponibles. Without these members neither class compiles. I follow the existing pattern. Parameterless statements are properties, and ListasPrecios and Familia take the int conjunto that the callers pass. Each member returns "", which matches the rest of the file, since the real text and table names are not known.

The header comment also has to name the new readers and the controllers they serve, so it stays honest about what is compile-only. There is not much a test can pin here beyond the build succeeding. Probably no behavioural test should assert results from these reads, since they never run against real SQL.